The UI test helper can post close and help messages to a window, but tests have no way to press a key in a control the way a real keyboard does. Tests for composite controls such as the data setup list need to drive keyboard behaviour, including keys handled during preprocessing and keys that reach the window procedure.

Today the helper's Post sends a message with both parameters fixed at zero and then pumps, and the only constants are WM_CLOSE and WM_HELP. A key press needs the virtual key in wParam, so Post has to take an optional wParam that defaults to 0. That keeps the existing close and help calls unchanged. I also need WM_KEYDOWN alongside the other constants.

A key should go through the same path as real input. Posting WM_KEYDOWN alone would skip PreProcessMessage, where WinForms handles dialog and command keys such as Tab, arrows and Enter. Calling only the key event handlers would skip the window procedure. So the new Press method first focuses the control. It then builds a Message and offers it to PreProcessMessage, and if that does not consume it, posts WM_KEYDOWN with the key as wParam. Finally it pumps. One edge case: focus may not land if the form is not shown, and tests already show their form and pump first. A test should check that a navigation key moves the list's selection and that an unhandled key still reaches the control.